The ACP commands code has built up naming and style clutter that makes it harder to read and maintain. Several variables are named for something other than what they hold. The Setup data object is called loadModelGeometry. A collection of Setup and Results containers is called setupContainers. A data object that may be either kind is called setupObject, and single objects are called objs. There are also leftovers: a stray "b import" typo in a doc comment, redundant parentheses, empty initializers, and explicit empty object arrays passed to Message.Format. I want this tidied so the names match their contents, with no change in behavior.

This is a readability pass over the ACP commands class, and every edit has to leave behavior exactly as it is. The most misleading name is loadModelGeometry. It holds the first "SetupDataObject" reference returned by ProjectSchematicHelper.GetDataReferencesByType, but it is named after one of its properties. It then sits right beside isLoadingModelGeometry, which is the actual "LoadModelGeometry" boolean. A reader can easily mix the two up, especially further down where the code calls SetProperty on it to reset LoadModelGeometry to false. Renaming it to setupData makes that reset read correctly.

A similar problem shows up in three other places. In the block that closes IPC connections when a system is deleted, the filter keeps both "ACP.Addin:SetupContainer" and "ACP.Addin:ResultsContainer", yet the result is called setupContainers. I'll call it acpContainers. In the switch that sets ShouldBackup, each case binds a single data object to objs, a plural name. In the backup method, setupObject can be assigned from GetResultsDataObjectFromContainerRef in the results case. dataObject fits both of these.

In the ShouldBackup switch, each case is its own braced block. Reusing the name dataObject in both cases therefore doesn't collide. The backup method has one local covering both cases, so the null check and the later GetDataReference().GetProperty call for "ACPFileReference" need the new name too. I have to make sure no stray use of the old name is left anywhere in that method.

The smaller cleanups are mechanical. The doc comment on IssueWarningFor2DGeometryIfNeeded says "geometry import b import analysis type", which is just a typo. The parentheses around setupObject and resultsObject when setting GeometryIs2D do nothing. Nor does the empty initializer on the Output<List<string>> that becomes realTypes. Three Message.Format calls pass explicit arrays. Two pass new object[] { } with no placeholders, and one wraps a single Name in an array. This is worth a careful look. If Format is declared with a params object[] argument, dropping the empty arrays and passing the name directly compiles to the same call. I should confirm that signature before relying on it. I also need to watch one case: passing a lone string argument must not bind to a different overload. With a string placeholder value it will go through params as a one-element array, which matches what it does now.

The message texts themselves stay word-for-word, including the escaped quotes and newlines. They are probably localization keys, so changing any character could break translation lookup. The same holds for the container type strings and property names like "LoadModelGeometry" and "ACPFileReference". Those are runtime identifiers, not just names in the code.

Since nothing functional changes, the existing tests should pass as they are. If anything is worth pinning down, it is three behaviors. The 2D-geometry warning should still produce the same text, and when a container is passed, its name should be substituted into the "{0} cell will be disabled" sentence. Turning off LoadModelGeometry on the setup data object should still happen when the geometry-to-setup connection is missing. Backup should still find the ACP file for both Setup and Results containers.